The report parts still point at the plugin and report-part interfaces in BraneRix.ComponentModel. Those contracts now come from the Lorvitor libraries, so the CPAP overview plugin has to resolve ReportPartPlugin, IReportPart and IWorkspace there. Otherwise it no longer builds or registers with the host.

Right now CPAPOverviewReportPartPlugin derives from BraneRix.ComponentModel.ReportPartPlugin. Its CreateReportPart override takes a BraneRix.ComponentModel.IWorkspace and returns a BraneRix.ComponentModel.IReportPart. Every one of these names is fully qualified. The rest of the project is moving to Lorvitor.ComponentModel and Lorvitor.ApplicationModel, so those qualified names now point at the wrong contracts. I add a using for Lorvitor.ApplicationModel and drop the qualification, so the base class and the override signature bind to the new types. The Category override and the method body stay as they are, and the workspace is still ignored.

A simple name could be ambiguous if both namespaces define it. This file does not import BraneRix.ComponentModel, so there is no clash here. The sibling parts keep an alias for ReportFormat, which stays in the BraneRix namespace. I still need to check that ReportPartPlugin, IReportPart and IWorkspace all really live in Lorvitor.ApplicationModel and not in Lorvitor.ComponentModel. A test should confirm that CreateReportPart returns a new part on every call and that the plugin loads through the host.